In the assault-force picker, if the player removes the first of two units, the second one should slide into the first slot and show its own count. Today the first slot can keep showing what was there before or the wrong unit, because when two assignments reach a force unit in the same frame, only the first is kept. The picker then shows a force that differs from the one the player will actually send. It should show the force as it really is. This needs a test that covers a recruited mercenary.

The MercenaryForce setter on MainControll_ForceUnit stores the value and sets m_bSetNeedUpdate, so the redraw happens later. If m_bSetNeedUpdate is already set, the setter returns early. Any further assignment made before the pending redraw runs is thrown away, and the first unit assigned in that frame wins. When a unit is removed from the current grid, the slots are probably reassigned as the remaining units shift left. Slot 00 may first get a transient value, such as being cleared, and then the shifted unit in the same frame. The guard drops that second assignment, so slot 00 never shows the unit that moved into it.

The fix I want is last-write-wins. The setter always stores the value and marks the unit dirty, and the deferred redraw draws whatever was set most recently. I could instead redraw right away on each assignment, but that gives up the batching the dirty flag exists for. I could also change the caller so it assigns each slot only once, but that leaves the trap open for every other caller. The comment on the setter has to be updated to describe the new behaviour.

For the test, the existing ToFirstStage helper goes straight to MainArmy and has no hook for recruiting. I'll let it stop at the town menu, optionally recruit through MercenaryTests.Recruit, and then enter MainArmy from the menu. The test needs two units in the force: the first card and MercenaryCard_00001. It reads ForceUnit_01's count, clicks ForceUnit_00, and waits until slot 01 is empty. After a short run to let the redraw happen, it asserts that ForceUnit_00 now shows the count that slot 01 had.